In the dBase import code, several local variables have names that mislead. A string holding an SQL command carries an object prefix. A single string named for "time" is reused for the measurement interval, the item count and every reading value. An Int64 Julian time is named as if it were an int. Maintainers reading the record-parsing logic have to second-guess what each variable holds. Names should follow the project's Hungarian-style prefixes and describe their contents, with behaviour left exactly as it is.

Two spots in this file misname their locals. When the reader is opened, the query text "SELECT * FROM " plus m_strFileName goes into a String called objSQLCommand and is then passed to the OleDbCommand constructor. The prefix says object, but it is a string. The second spot is the row-parsing routine. It pulls CH_NUMBER, TIME, MEAS_INT, NO_ITEMS and then the V-numbered fields from DBaseFileInfo, and it holds each raw value except CH_NUMBER in one string, strTime, before converting. Only the first use is actually a time. The converted Julian value is an Int64 named intJtime, which hides both its width and what it means.

I'll rename the SQL string to strSQLCommand. The reused scratch string becomes strValue, since it holds a generic field value each time. The Int64 becomes lngJulianTime, with the lng prefix marking a 64-bit integer. Another option is to give each field its own variable. That adds locals for no gain, because each value is converted straight away. One neutral name fits the way the code already reuses the slot. The other files in this cleanup apply the same kind of renames, such as m_arlPermittedTypes, objSiteNames and strLastFile.

Nothing about behaviour should move. The conversions stay Convert.ToInt64, ToInt32 and ToDouble on the same fields in the same order. The comment that a TIME like "1.5" throws still holds. The -100000 missing-value check stays as it is, and JulianToDateTime gets the same value. I need to catch every use of the old names, including the loop over the V fields, so nothing still refers to strTime. A test only needs to confirm that parsing a sample record gives the same start time, interval, reading count and readings as before, including the missing-value substitution.